In GameField, two methods strip every layer of a given type out of a cell's linked layer chain. Both use a variable called parentLayer that actually holds currentLayer.Child, so the name reads backwards against what the loop walks. Anyone maintaining this unlinking logic is misled about the traversal direction. The name should match the relationship, and the behaviour of both methods must stay exactly the same. This is part of a wider cleanup of confusing names.

Both methods start with currentLayer set to GameFieldElements[y, x].Layer. When that is non-null, they take its Child into a variable named parentLayer. The loop then goes down the chain. If that node's ElementType equals layerType, it is unlinked by pointing currentLayer.Child at the node's own Child. Otherwise currentLayer moves forward onto it. Either way the variable is reloaded from currentLayer.Child. So the variable always holds the child of currentLayer, never its parent. The name contradicts the Child property it reads from, and it makes the removal step look like it rewires the wrong link.

I will rename the variable to childLayer in both copies. That is the smallest change that fixes the reading. Merging the duplicated loop into a shared helper is also possible, but it would change structure in a pass meant only to clarify names, so I am leaving it.

The rename must be consistent: the declaration, the initial assignment, the loop condition, the type check, the unlink and the advance. Nothing else moves. The head layer is still never compared inside this loop; whatever follows the GameFieldElements[y, x].Layer null check presumably deals with it. That remains unchanged.

The variable is local, so no other code needs to change. A test should build a chain containing repeated, adjacent and trailing layers of the target type, then check that the same nodes remain, in the same order, as before the rename.